The password recovery flow in the view model uses misleading local names. The email the customer types into the recovery prompt is held in a variable called `InfoGif`. Whether that email checked out is tracked in a boolean called `gif`. Neither name has anything to do with GIFs. Anyone reading the code has to trace the whole method to learn that one is the reply email sent as `emailrisposta` and the other means "verified". I want these renamed to say what they hold, with the flow behaving exactly as it does today.

The method runs only when `NCellulare` is longer than 8 characters and all digits. It opens a cancellable email prompt and stores the entered text in `InfoGif`. It checks that text with `Utility.IsValidEmail`, then with `LeggiInformazioniMancanti.VerificaEmail`, and sets `gif` to true only when both pass. Either failure shows its own alert and leaves `gif` false. A cancelled or blank prompt also leaves it false, with no message. Only when `gif` is true does the code build the dictionary with `prefissoncellulare`, `ncellulare`, `nomeapp` and `emailrisposta`. The email value there comes from `InfoGif`. After the call, a result containing "OK" together with a non-empty `InfoGif` shows the email-specific confirmation. Nothing is wrong with the logic. The trouble is the names: `InfoGif` and `gif` hide what the values are, so the existing comment about the flag staying false has to do the explaining.

I am renaming `InfoGif` to `emailRisposta`, which matches the `emailrisposta` key it is sent under. I am renaming `gif` to `emailVerificata`, because it is true only after the server-side check succeeds. I considered folding the flag away by nesting the send logic inside the verification branch. That would restructure the method and move the busy-flag handling and the try/catch around it, so I am keeping the flag and renaming it. The same cleanup is going on in sibling view models: `emailUtenteFB` becomes `emailUtente` there, and `VerificaEmail1` becomes `VerificaEmail`. This keeps the naming in line across those files.

Every use has to change together. That means the prompt's initial `Text`, the assignment from `prompt.Text`, the two validation calls, the three writes to the flag, the `if` on the flag, the dictionary entry and the `IsNullOrEmpty` check before the success alert. Missing one would fail to compile, so the compiler catches any slip. The wire key `"emailrisposta"` and the resource strings stay exactly as they are. Nothing outside the method refers to these locals.

Since behaviour must not change, a test should pin down four cases. A cancelled or blank prompt sends nothing. A malformed address shows the validation alert and sends nothing. An address that `VerificaEmail` rejects shows the not-exists alert. A verified address posts the entered email under `emailrisposta` and shows the email confirmation when the result contains "OK".